The fairy land ranking rule message from the server is received but its content is thrown away: the client knows only that it arrived. The rule text should be kept so the ranking screen can show players how ranking works.

Right now GameMsg_S2C_FairyRankRule only passes MSG_S2C_FAIRYLAND_RANK_CONFIG to its base and exposes CreateMsg for the factory. It has no decode override, so whatever the server puts after the type is never read, and nothing downstream can reach the rule. I'll give the class a public string field that starts as string.Empty, so a reader never meets null even before any message arrives. I'll override doDecode to fill that field with DataIn.GetPerfixString() and return true. A length-prefixed string is the one-field shape that fits a block of rule text, and reading it the same way other messages do keeps the payload format consistent.

The message still needs somewhere to go. The fairy logic has to register a processor for the same message type that copies the text into static fairy data, where the ranking UI can read it. A test should decode a buffer holding a prefixed string and check that the exact text comes back, and should also check that an empty prefixed string decodes to an empty string, not null.